Titles ignore their background styling. Setting BackColor, a gradient, a hatch, a back image, a border or a shadow on a Title does nothing, because only the text is drawn. Titles should paint these like the chart, areas and legends do, so that styled titles render as users expect.

Title.Paint today goes straight into a StringFormat and draws the text centred in Position. It never fills the rectangle, so every back and border property on the title is inert. I am making the same fix elsewhere: the legend, the chart area, strip lines and the chart background are all moving from FillRectangleRel, which takes only a colour and a simple border, to the full FillRectangle overload that covers hatch, image, gradient, border and shadow. I use that same overload here rather than FillRectangleRel. The older call would carry BackColor and the border colour but drop the hatch, image, gradient and shadow again.

The fill has to come before the text, or it would cover the text. I pass the title's own ShadowColor and ShadowOffset, Inset pen alignment and BarDrawingStyle.Default, matching the legend call. A test should sample a pixel inside the title, off the glyph, with BackColor set to Orange and expect exactly that colour.